The fake payment SDK used by our tests can only be switched between "paid" and "unpaid". Tests need to control the exact answer it returns for a given product id, so purchase flows can be scripted precisely and other answers can be covered later. The existing gift-pack test should keep passing.

Right now PaidGiftPackGivesTheSniperGoldAndCash sets SwiftSDK.payAnswersPaid to true. It opens GamePanel, taps OnClickGiftBuy on the GameEntry, steps the engine, and resets the flag to false in a finally block. That boolean only lets a test pick between two fixed outcomes. The fake decides the reply text itself, so no test can shape the answer per product id or try anything other than the canned paid reply. I am replacing the flag with a settable function from pay id to answer string. This test then installs one that returns "1," followed by the pay id.

In the finally block I keep whatever function was installed before and put it back, rather than resetting to a hard-coded default. That way one test cannot leak its answer into the next, and the fake's own default stays in a single place. The PurchaseProduct loop in the scene component tests needs the same treatment: it installs the paid answer only on its paid pass and restores the previous one afterwards. The fake in SwiftSDK has to expose the new hook and drop the old flag, and that still needs a look. The assertions stay the same: after a paid purchase weapon 3 is owned and the player's resource equals Resource(50, 10000). The unpaid pass still has to end in the unpaid callback and leave IsPrice unset.